The SSDP tests can hang forever if the responder process never writes its ready marker, for example because it crashes on startup. Waiting for the responder should be bounded, so that a failed responder produces a failing test and does not hang the test run.

Right now, when `responderTarget` is set, the shell command starts `SsdpResponder.dll` in the background with its output going to the temp file `ready`. It then loops on `until grep -q responder` with `sleep 0.1` between tries. If the responder dies before it prints "responder", or prints something else, nothing ever breaks that loop. The bash process started through `netns-run.sh` then never exits, and the test blocks wherever it reads the output.

I'm replacing the loop with a bounded `for i in $(seq 100)` loop. It breaks as soon as grep matches and sleeps 0.1 seconds otherwise, so the wait is capped at roughly ten seconds. When the cap runs out, the command goes on and starts `PowerAssistExample.dll ssdp` anyway. The test then fails on its own assertions instead of hanging, which tells us more than a timeout. I'm not adding an explicit failure exit after the loop, because the example's output already shows that nothing responded. A useful check is that a responder which never signals ready leads to a prompt, failing test.